When the error logger saves an object to XML or binary and serialization throws partway through (for example on a type that cannot be serialized), the output file stays open. Later attempts to write, read, attach or delete that dump can then fail because the file is still locked. Any stream the logger opens should be released even when serialization fails.

In the Xml case, the code opens a StreamWriter on TempFinalPath, builds an XmlSerializer for ob.GetType(), serializes, and then calls writer2.Close(). The Bin case does the same with a FileStream in FileMode.Create and a BinaryFormatter. Close runs only if Serialize returns normally. If it throws, which can happen for types that XmlSerializer or BinaryFormatter cannot handle, the exception skips Close. The handle then stays open until the finalizer gets to it, and until then the half-written file is locked. I'm wrapping each stream in a using block so Dispose runs on every path. A hand-written try/finally would do the same with more noise. I'm keeping the explicit Close calls inside the blocks because calling Dispose after Close does no harm.

Whatever code sits around this presumably still handles or passes on the exception, and _errFilePaths.Add(TempFinalPath) still runs only after the switch completes. I'm not changing the file naming, the serializers, or the break statements. A useful test serializes an object that cannot be serialized in each format, catches the failure, and then checks that the target file can be opened exclusively or deleted right away.